The sync test for hiding a mesh and editing its appearance only checks that translucency reaches Cosmos. It never checks that a colour chosen in the inspector's picker is saved. It also does not confirm that the colour picker it clicks belongs to the selected mesh rather than the space. I want the test to prove both, so that a colour edit that never syncs, or a picker taken from the wrong inspector, makes the test fail.

Right now HidingAndAppearanceEditsReachCosmos opens the space, selects "rock", and toggles it hidden. It then clicks color-picker-button and toggle-translucent in one go and waits only for IsTranslucent to be true in Cosmos. Opening the picker and clicking the toggle proves nothing about colour. The test also never establishes which inspector owns color-picker-button. I first assert that the space is the selected content (GlobalSelector.SelectedContent, which needs the GlobalAppState using). With the space selected, Show("color-picker-button") should start with "no element", so the button the test later clicks must be the mesh inspector's.

After selecting the rock, I open the picker and wait until the hexadecimal-input is displayed. Typing before the picker renders would be flaky, so I give it some frames. Then I type FF0000, wait a few more frames, and click toggle-translucent. The Cosmos wait then requires both IsTranslucent and that the first three entries of ColorStore equal 1, 0, 0. I compare only the RGB slice because alpha probably shifts with translucency. Using exact float equality assumes that hex FF maps exactly to 1 and 00 to 0; if the stored colour ever gets rounded, that comparison needs a look.